Several local variables carry names that mislead or say nothing. In the unit-removal code, the single found unit is called `list`. Elsewhere there are `acc`, `_las`, `di` and `di2`. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The removal method looks up one entry in `MBoxList` by `MBDetails.Name`. It removes the entry only if the entry exists and its status is `MBDISCONNECTED`, and then calls `SaveProfile` while still holding the lock. The result of `FirstOrDefault` is a single unit, but the variable is named `list`. Read quickly, that suggests a collection, which makes the null check and the `Status` test look odd. I'll rename it `unit`. The lookup, the condition and the remove-then-save order stay exactly as they are.

The same cleanup applies elsewhere. In the details dialog I'm renaming `acc` to `details` and `_las` to `_launcherAccounts`. In the temp-directory cleanup, `di` and `di2` become `tempDir` and `tempUploadDir`. Each name is local or private, so nothing outside its scope should need updating, though I'll still build to confirm that. No new test is needed, since behaviour is unchanged. Existing tests for removing a disconnected unit, and for leaving a connected one in place, should still pass.